The stage tests press UI buttons by sending messages straight to the handlers on "UI Root" and other objects. A test therefore passes even when the button is missing, hidden, disabled or wired to the wrong handler, and nothing checks what a player can actually reach. I want the stage tests to work the UI as a player does: press a named button, and get a clear refusal when it cannot be pressed. The opening, the clear panel and the menu then follow their real timing and order, and the tests catch broken button wiring.

Today the stage-frame tests call host.Do with strings such as send "UI Root" TextUnDisp, send "UI Root" StageArrow RightBtn, send Clear ClearBtnPush and send Opening AnimationEnd. Each goes straight to a method. The close-up's close button lives in a local CloseButton array holding both GimmicUnDispNameDelete and GimmicUnDisp, which is the test's own guess at what that button does. None of this proves that a button by that name exists, is active, has its collider on, or calls that method. The menu test has to check menuBtn.collider2D.enabled by hand because the send would succeed either way.

The scene setup now ties each button to its handler. MenuBtn calls MenuBtnPush, the menu links call BtnReportPush, MoreAppBtnPush and the rest, each ItemBox calls UseItem with its own name, BtnHint and BtnHintClose call HintDisp and HintUnDisp, and Clear calls ClearBtnPush. A press command can then find the button, refuse with "<name> can't be pressed now" when it is not live, and otherwise fire whatever the button is wired to. I use that rather than keep send and add visibility checks beside it, because the button should carry the truth about what it calls. I also name the common presses Close, Back, ItemClose, Use(n), Right and Left in the shared test helpers, so the stage 11 and 14–17 tests read the same way. I drop the CloseButton array here, and in the other test classes I drop the Ui prefix constant.

Some calls were never button presses. ItemGet and ItemDelete are what a stage's gimmick does, and stage 1 only holds one real item. So I take the NGUIManager from "UI Root" and call it directly, with a comment saying why, and still close the item close-up through ItemClose. The opening has no button either. Instead of sending AnimationEnd, I let time run: after 5 seconds Info must still be hidden, and after 3 more the OpeningLabel animation has stopped and Info shows. That pins the real timing rather than faking its end.

The scene-button test changes the most, so I rename it to ClearPanelButtonsFadeAndLoadTheirScenes. Retry, Next and Home sit on the clear panel, so pressing Next before clearing must be refused. Each scene load then needs stage 1 cleared again through a ClearStage1 helper. After Retry reloads st1, that means waiting and pressing OpeningGoEnd before clearing. After Next goes to st2, I reopen stage 1 and clear it before pressing Home. I wait 0.6 after Home instead of 0.1, the same wait Next gets, since the press now goes through the real panel.

The menu test now gets a firmer edge case. Right after MenuBtn opens the menu, a second press must return "MenuBtn can't be pressed now", and after 0.5 seconds the collider is back. The tutorial presses TutoLeft, TutoRight and TutoClose instead of sending ArrowBtnPush and Close to Tuto. The hint test presses BtnHint and BtnHintClose, which also checks that each hint button is shown at the moment it is pressed. The clear test keeps its refusal check, now through press Clear.

What the tests should pin down is that every UI step a player can take goes through a button that exists and is pressable at that moment. They should pin the refusal message and when it appears, the opening's timing without a shortcut, and that the panel scene buttons work only after a clear. Engine.Errors staying empty at the end of each test still guards against hidden failures.